Two worksheet functions give wrong results. The standard-error-of-regression calculation returns #DIV/0! when every y value is the same, although that is a valid case, and does not report #DIV/0! when every x value is the same. The hyperbolic tangent returns NaN for large positive inputs instead of 1. Both should give the expected spreadsheet answers.

The regression standard error computes sqrt((Syy - Sxy*Sxy/Sxx) / (n - 2)). The guard that returns ErrDiv0 tests Syy == 0.0, but Syy is never a divisor. Constant y values are legitimate and should give a standard error of 0, yet today they are rejected. Meanwhile Sxx, which is the real divisor, is not guarded. Constant x values fall through to the quotient, which becomes infinity or NaN and surfaces as #NUM rather than #DIV/0!. I am changing the guard to test Sxx and rewording the comment, because the #NUM branch now only catches genuine overflow. The n - 2 guard stays as it is.

MinusKey1, which is probably the TANH implementation, computes (exp(2x) - 1) / (exp(2x) + 1). For x above about 355, Math.Exp overflows, so the result is infinity over infinity, which is NaN. Large negative inputs already work, because exp tends to 0 and the result is -1. Rearranging the formula for positive x would work, but Math.Tanh already handles both tails and x = 0 correctly, so I am using it. Tests should check that constant y gives 0, constant x gives #DIV/0!, and that TANH of 0, ±1000 and a mid value such as 0.5 gives the expected results.